The water-quality report actions for a submitted sample record (test report, report format, appendix, transposed report sheet) do not produce usable files yet. They should write a PDF or Excel file for the record and return its download path so staff can hand out finished reports.

The service's report methods need real bodies. I am writing one shared writer. It loads the TestTaskInfo with its Items and throws "送检记录不存在！" if the record is missing. It looks up each item's WaterStandard, builds a table with a header row, and transposes it for the report sheet so items become columns. It then puts a title row and a sample-point/time/tester row on top. The file goes under wwwroot/exports with a GUID name and is saved via MiniExcel or PdfSharp. PdfSharp needs a font resolver that can handle Chinese text. The class also stops being partial, which probably means the old split-out stubs have to go.

The existing web test already posts a sample record and reads back its id from GetSampleRecord. I only fold the intermediate rec variable into the id line, because the test needs nothing else from the record. The id then probably feeds the new report calls. Those calls should assert that the returned path starts with "/exports/" and has the right extension for both the PDF and the xlsx case.